Saving a cash record fails or behaves inconsistently. Its update statement writes a uBiz value that the target table probably does not have. The gross amount is also formatted differently from the other SQL built in the business logic. Saves should run cleanly, matching those conventions.

Right now the insert and the update both embed Brutto as an invariant-culture number. The update also sets uBiz from BizNumber, next to cBizInvoice. I need to check the schema. I expect the table to have no uBiz column, since the invoice number already goes into cBizInvoice. If so, every update is rejected, and dropping that assignment is the fix, rather than adding a column. The other fields, cBizInvoice and cAtvevoID, stay in the statement.

For Brutto, I am switching both statements to plain ToString(), the same as the PayOut gross sum elsewhere. The risk is that plain ToString() follows the current culture. Under a culture that uses a decimal comma, an unquoted literal like 12,5 would break the SQL. So I still need to confirm which culture the application runs under before relying on this. A test should save a record with a fractional gross amount under that culture, then update it, and check that both statements succeed and the stored value matches.